Several scripts carry casts and explicit delegate constructions that add nothing, because the expression already has the needed type. Examples are a cast wrapped around a generic GetComponent call and a `new TransferManager.CBOnGetFile(...)` wrapper around a method group. This noise hides intent and makes the code harder to read. Remove these redundant conversions and leave behaviour exactly the same.

In GroundPlane, the health and energy pickup lookups cast the result of GetComponent<HealthPickup>() and GetComponent<EnergyPickup>() to the same type the generic call already returns. The map download path also wraps OnGetFile in an explicit TransferManager.CBOnGetFile constructor before passing it to WantFileFromHost. None of this changes the type. Since C# 2, a method group converts implicitly to a compatible delegate type, so passing OnGetFile directly should give the same delegate, provided OnGetFile's signature matches CBOnGetFile. The compiler checks that. The null checks on pickup still work, because they use Unity's implicit bool conversion on the same object.

The same cleanup runs across other scripts. I drop the `as UnityEngine.Object` casts passed to Destroy, the `as GameObject` casts on emitter in Thrust, and the ParticleEmitter and Renderer casts in CannonBall. For Thrust, this only holds if emitter is already declared as GameObject, so I need to check its field type. There is no new logic to test. The thing to confirm is that everything still compiles and that pickups, map downloads, and collider swaps behave as before.